Several test classes each carry their own private copy of the same helpers: one that taps the centre of the last touch area a screen printed, one that reads the team's money, and their own variants of a factory or team start. The copies have drifted apart. One throws through an assertion, one waits a fixed time, and one adds staff with its own check. I want these behaviours to live once in the shared test driver so every test drives the game the same way. Team setup should also be able to start from a given save.

At the moment, JobsOnlineTest has a private Tap that matches "[touch id value] x,y w*h" with a regex and taps the middle of the last match, tapping more than once for a list row. JobsFacilityTest has a near-identical Touch with a hardcoded 20-tick wait and its own Money. Another test builds a team through Start(staff), which calls AddFreeDriver, while Play.Team hires characters_[1] straight into groups_[0] with Emproy. I'll lift Tap and Money onto Play as instance methods, keeping the last-match rule, the times/wait parameters and the 3-tick wait between repeated taps. Because Play isn't an xunit class, Tap throws ArgumentException when no touch is found instead of calling Assert. Team will go through AddFreeDriver so there's one hiring path, and it will pass an optional save on to Factory(save).

The callers then need updating. Touch's defaults map to value 0, times 1, wait 20. Start(true) becomes Play.Team(). I'm dropping the explicit GetMemberNum check, so it's probably worth a look that AddFreeDriver always leaves someone in group 1. The existing facility, online and car tests should keep passing with their calls updated, and that is a check that the tap coordinates and the waits still behave the same as before.